The tools view model no longer builds against the current product row, install progress dialog and API client. Their parameters were renamed to follow camelCase and to say more precisely what each value is: the server-sent action, whether access is allowed, the dialog title, the platform name, the package type and the completion status. Every call in the tools view model still passes named arguments under the old names, so compilation fails. The calls should use the new names, and behaviour should not change. Each value should still reach the same parameter as it does now.

The tools view model builds each product card with one long constructor call. Three positional arguments come first: type, channel and whether the product is free. All the rest are named, and those names are PascalCase: InstalledVersion, LatestVersion, LicenseStatus, HasAccess, Action, VpsCtaUrl and so on. The install flow works the same way. It creates an InstallProgressViewModel with productName, platform and phase. It calls _api.DownloadPackageAsync with type, and it finishes with progressVm.Complete using success, message and restartRequired. C# binds a named argument to the parameter with that exact name. Once those parameters are renamed, every one of these calls fails to compile.

A few of the new names are more than a casing change. HasAccess becomes accessAllowed, which matches p.AccessAllowed. Action becomes serverAction, to mark that it is the action the server sent. On the progress dialog, platform becomes platformName and phase becomes dialogTitle. The value passed as the title stays "Installing", and the comment below it says the shown phase switches once the package is on disk. The type argument of DownloadPackageAsync becomes packageType, and message on Complete becomes status. I keep the named-argument style rather than switching to positional arguments. Positional arguments would compile too, but with this many nullable strings side by side, one swap would pass the compiler and quietly put text in the wrong place. Named arguments keep each value tied to its parameter.

The values themselves stay as they are. LatestVersion still falls back to "-". hasPackage still keeps its rule for MT5 libraries: a product counts as having a package when it has a pinned latest version and an install or update action, so its Install button activates. The explanatory comment stays above it. The VPS call to action still comes from cta, and each field stays null-propagated. For the download failure I change only the name of the message argument. The text still starts with "Download failed:" and restartRequired stays false. The early return still runs the finally block and still skips the reload at the end.

Other callers of these constructors and methods probably need the same renames. That includes other view models that build product rows, anything else that opens the install progress dialog, and test fakes that implement the download interface. Any implementation of DownloadPackageAsync should use packageType as its parameter name too, so named calls keep binding. I still need to check those.

The build is the main check. A test should still pin the mapping, though. Build a product with distinct values in every field, including a null cta and an MT5 library entry that has no package but does have an install action. Then assert that each card property holds the matching value, especially access and the server action. For the install flow, a fake API that throws should leave the progress dialog showing the failure status with no restart required.